The shop screen views do not build. HeroShipDetailsView, and several sibling views such as ShopItemDetailsView, UpgradeView, UpgradeShipView, ShopItemView and StoryProgressView, mark their accessors and setters as overrides. Their base class, ObjectView, seems to have nothing matching for them to override, so the compiler rejects them. The shop screen also has no art to load, so it cannot be opened at all. I want the project to compile, these views to keep members that subclasses can still override, and the shop screen to open with plain blank art.

HeroShipDetailsView extends ObjectView. It exposes many members declared with `override`. There is the setter SetMetaShopItem, which stores the selected item, and a null item makes Refresh show ship stats instead. There are buttons found by name on the visual: sellBtn and itemequipped0 through itemequipped4. There are slot clips itemSlot0 through itemSlot4, and descTxt, which is read from inside shopItemDetailsVisual. There are shipStats and its five upgrade bars, costTxt, and the five itemEquippedNView accessors that return private fields. As far as I can tell, ObjectView declares none of these names, which is why each one fails with "no suitable method found to override". I still need to check the base class to confirm this before relying on it.

The same error pattern appears in ShopItemDetailsView, UpgradeView, UpgradeShipView, ShopItemView and StoryProgressView, so I am fixing all of them together. In every case the member is meant to be the first declaration of its kind, so `virtual` is the correct modifier. Dropping the modifier entirely would also compile, but it would stop a more specific shop view from replacing, for example, how sellBtn or descTxt is found. `virtual` keeps that option open and does not change behaviour. The other option the code points toward is adding abstract or virtual stubs for all these names on ObjectView, so the overrides become legal. I reject that because it would load a general base class with shop-specific members such as speedUupgradeBar and itemEquipped3View, which no other view needs.

One edge case needs a check. If ObjectView does have a member with one of these names but it is not virtual, `virtual` here hides it instead of failing. The compiler reports that only as a warning, so I will read the build warnings for hiding notices and not assume a clean build means the fix is right. If any class already derives from HeroShipDetailsView and overrides these members, it keeps working.

The view only does anything useful when the art behind it has the child names it looks up. I am adding a blank placeholder for the shop screen, SHOP2_SCREEN. It has an inventoryPanel holding sellBtn, costTxt, itemequipped0 to itemequipped4, shopItemDetailsVisual with descTxt inside it, and shipStats with the five bars, each spelled the same as the getters, including the unclear name speedUupgradeBar. The placeholder creates item slots only for indices 1 through 4, so itemSlot0 would return null. The visibility code seen so far touches itemSlot4, but I still need to check whether anything reads itemSlot0 before it can cause a null dereference.

Nothing else in this file needs to change. The field names, the lookups by child name and the private `_itemEquippedNView` backing fields all stay as they are. Only the modifiers change, so behaviour at runtime should be identical.

For tests, the first thing to confirm is that the project compiles without override errors or hiding warnings in these views. Next, build a HeroShipDetailsView over the placeholder inventory panel. Check that sellBtn, each itemequippedN, shopItemDetailsVisual, descTxt, shipStats and each upgrade bar resolve to non-null children. Then check that calling SetMetaShopItem(null) followed by Refresh takes the ship-stats path without throwing. A small subclass that overrides sellBtn should compile and be the one used, which shows that the members really are overridable.